In the strategy manager's loop that picks a free strategy to run, the lambda parameters are named `_` and `__`. They are hard to tell apart and say nothing about what they hold. Give them descriptive names so the claiming logic reads clearly. Behaviour must not change.

The picker calls `strategies.SyncGet` with a lambda whose parameter `_` is the strategy list; it returns null when the list is empty. Inside that lambda, a second `SyncGet` on `_selectedStrategies` takes `__`, the thread-to-strategy map. It claims `tempStrategy` for `thread` only if no other thread holds it. Underscore names read like discards, yet both are used. With two of them nested, it is easy to mix up which collection is being checked and which is written to. That matters most in this claiming step, which stops two threads from processing the same strategy. I'll rename them `list` and `selected`.

This is a rename only. I have to check that neither name clashes with a local or field in the enclosing scope, since C# rejects lambda parameters that shadow locals. The same clean-up of opaque names probably applies to other strategy classes too. A test needs no new behaviour checks. It should confirm that two worker threads still never get the same strategy, and that an empty list still yields null.